The binding constructors name the local that holds the JniObjectReference from StartCreateInstance inconsistently: o in some places, __o, __h or __a in others. That makes the bindings harder to read and diff across classes. One shared name everywhere is wanted, including CharEscaper's no-argument constructor.

In CharEscaper's no-argument constructor, the reference returned by StartCreateInstance is held in a local called o. It gets the runtime type so a .NET subclass gets its own Java peer class. Its handle goes to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. Other bindings follow the same start, SetHandle, finish sequence but call that local o, __o, __h or __a. I want one name, __r, everywhere. The double-underscore form matches locals the bindings already use, such as __args and __id. A bare o is also an easy clash with a user-facing parameter name in overloads that take arguments.

This is a rename only. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays the same, and so do the ownership flag and the signature strings. The comments about ordering can stay as they are. I'll apply the same rename in TypeToken's Class-taking constructor and in the directions listener's construction. The other bindings probably need a pass too, to catch any leftover variants. No behaviour changes, so the existing construction tests only need to keep passing. That includes a managed subclass getting its own peer.